When checking an existing database file, the method that verifies it holds data tracks the result in a local flag named as though it were about payment terms. The table actually read is the VAT rate table. That misleads anyone reading or changing the check. Nearby, a list of file name prefixes sits in a variable with an unclear name. Both names should say what they hold, with no change in behaviour.

In the routine that opens the database at ThePath and FileName, a local bool starts false. It is set from the result of VATTable.GetItems(): true only when the returned list is non-null and has at least one row, and false again if an exception is thrown. Later, the method returns null when the database was not created, or when CheckForExistingData is set and the flag is false. Every line that touches the flag is about VAT rates, yet it is called HavePaymentTerms. The comment beside it repeats that wrong name. The likely cause is that the code was copied from a payment-terms check and never renamed. I'll rename the flag to HaveVATRates everywhere it appears, including the comment and the final condition. I won't touch the logic or the list-null check.

While I'm in the file, the prefix loading block puts the table rows into a variable called lx before passing them to the FileNamePrefixes constructor. Calling it Prefixes makes that clearer. Both are locals, so nothing outside the method can depend on the names, and no other file needs to change. Behaviour should be the same as before. A test would check that, with CheckForExistingData true, an empty or failing VAT rate table still makes the method return null, and a populated table does not.